The shooting scripts use vague or misleading local names that make the fire and auto-swing logic hard to follow. In the main Shooting component, the swing result is just `flag`. The distance from the auto-aim script is called `distance` even though it is squared. The gun-tip transform is `childTrans`. The chosen bullet prefab is `outInstance`, and the per-bullet spread rotation is `newQ`. The shoulder-gun scripts and the result pane have similar problems, including misspellings. I want these names to say what the values are, with no change to gameplay behaviour, so that future edits to firing and swing logic are less error-prone.

Right now, when `GetTouched()` is true, Shooting.Update declares a `bool flag = false`. If `autoAimScript` exists, it picks the closest target and reads `autoAimScript.GetSqrMagnitude(transform.position)` into `distance`. It then compares that value against `autoSwingRange * autoSwingRange`. When the range is positive, the distance is non-negative and within range, and `wielding` is enabled, it calls `wielding.SetCanWield(true)` and stores `ManualWield()` in `flag`. Without auto-aim, it only calls `ManualWield()` when `wielding` is enabled. A true result then suppresses `FireBullet()` for that frame. The logic is correct, but `flag` hides that it means "a swing happened". `distance` also invites someone to compare it against the unsquared range, which would be a real bug.

In FireBullet, the code finds the GunTip01 bone by a long hierarchy path and stores it in `childTrans`. It picks `curGunProperty.bullet_super` under the FirePower buff and `bullet` otherwise, putting the result in `outInstance`. That name is wrong, because the value is a prefab handed to `SpawnBullet`, not a spawned instance. For `bulletNum > 1` it builds a yaw offset quaternion `newQ` and spreads the bullets evenly across `angle`. For exactly 1 it uses the tip rotation directly. For anything lower it only logs.

I'll rename these to `wielded`, `sqrDistance`, `gunTip`, `bulletPrefab` and `rotDelta`. I'm deliberately not restructuring anything. I could pull the spread math into a helper shared with the shoulder guns, since they duplicate it. I could also cache the GunTip01 lookup. Either one would change behaviour or lifetimes, and the goal here is a pure rename that is easy to review. The comments already explain the squared comparison and the spread offsets, and I'll keep them. The edge cases stay exactly as they are. A zero range or a negative squared distance still skips the swing. `bulletNum` below 1 still only logs. The spread formula divides by `bulletNum - 1` only inside the `> 1` branch.

The same names should change in ShoulderGunShooting and ShoulderGunRShooting. There `childTrans1` and `childTrans2` become `gunFireTrans` and `gunTipTrans`, `outInstance` becomes `bulletPrefab`, `newQ` becomes `rotDelta`, and `slotScriptTmp` becomes `slotTexturesScript`. The GunFire-or-GunTip fallback stays exactly as it is. ResultPane's misspelled `stageProgresNum` and `isUnlockDialig` get corrected too. All of these are locals or private fields, so nothing outside these classes should reference them. I should still search the project, in case a private field is wired up in a scene or prefab. Serialization only touches public or serialized fields, so the ResultPane rename probably isn't affected, but I'll check.

No new behaviour needs tests. A regression check should confirm the following. A touch within the squared sword range swings and fires nothing that frame. A touch outside the range fires. A three-bullet, 30-degree gun still produces yaw offsets of -15, 0 and 15. A single-bullet shoulder gun without a GunFire child still spawns at GunTip. Compiling cleanly is the main guard for a rename like this.